The parameter of FindNodeIndex is named `pj`, which tells a reader nothing about the store instance it receives. The same kind of opaque parameter naming appears elsewhere in the storage code. Give it a meaningful name so the lookup logic reads clearly, with no change in behaviour.

FindNodeIndex takes a `store` argument called `pj`. It first trusts the saved `nodeIndex` if two things hold. The index must be at least zero and below `WRAP.NODE_FreenodeCount`. The coordinate at that index must also be coincident with `nodeC.AsCoord`. If either check fails, it falls back to `NodeExistsReverse` on the coordinate, and -1 means both approaches failed. The name `pj` gives no hint that it is the store being searched, which makes the bounds check and fallback harder to follow. I'll rename it to `st`, a short name that matches the type. I'm leaving the control flow, comparisons and comment alone, since the goal is readability only.

Every reference inside the method has to be updated: the bounds check, the `coordAtIndex` call and the `NodeExistsReverse` call. Callers pass the argument by position, probably, so they shouldn't need to change. That is worth confirming for named-argument uses. The descriptor unpacking elsewhere gets the same treatment. No new test is needed beyond existing coverage that a valid cached index is reused and a stale one falls back to the coordinate search.